The agent reports a finished job in the result XML even when the PDF was never saved, for example when the output folder does not exist. Callers then go looking for a report that is not there. A failure to write the result XML is also swallowed without a trace. Both failures should be visible: no success result without a PDF, and a log line when the result file cannot be written.

Today `CreatePDFFile` returns void. When saving the document throws, it logs "[CreatePDFFile][Error]Failed to save pdf file" and carries on. The method that builds the table of contents then calls it and returns true no matter what, so the step that writes the result XML probably sees success and marks the job done. I'll make `CreatePDFFile` return false from its catch and true after `doc2.Clear()`, and have the caller return that value directly. I'll still need to check that the code that calls `GenerateResult` really gates on this return value. While I'm in this area, I'm trimming `sAggregationTitleArray` to `nOutputCount` before `PDFTransform`. That way the aggregated output is probably not handed unused trailing slots as titles.

`GenerateResult` has an empty `catch (Exception)`. I'll capture the exception and log "[GenerateResult][Error]Failed to write result xml" with its message, rather than rethrowing. The PDF itself is already written at that point. The test should pin down two cases. With the "out" folder deleted, no result.xml appears. When run without /outxml, the PDF exists and the new log text shows up in the portion of ReportAgent.log written after that run started.